Every request that throws currently gets the detailed developer exception page, whatever the environment, so stack traces reach browsers in staging and production too. I want that detailed page only in the Development environment, and no stack traces in any other environment.

Right now the request pipeline calls app.UseDeveloperExceptionPage() unconditionally, right after the optional UsePathBase and before UseCorrelationId. The comment even says so: every request gets the detailed page regardless of environment. The cause is simply that nothing checks the hosting environment. I'll wrap the call in env.IsDevelopment(). The env variable already appears to be available in this method. IsDevelopment is an extension method, so the file needs a using for Microsoft.Extensions.Hosting. I'll also rewrite the comment so it matches the new behaviour.

I'm keeping the registration where it is, so in Development it still wraps everything that follows. I'm not adding a separate error-handling branch for other environments. Those fall back to whatever the framework does by default, probably a plain 500 with no body, and that still needs a check.

A test should pin down two things. In Development, a throwing endpoint still returns the detailed exception page. Under a non-Development environment name, such as Production, the response carries no stack trace.